Upgrades currently carry a coin cost per level in their configuration, but the game should no longer charge coins for upgrade levels. Each upgrade config should only describe the value at each level. Existing config strings written as "val_cost" entries should still load, and no entry with text in it should be dropped.

Right now SetConfig splits each ';' entry of abilityWithCost on '_'. When there are at least two parts, it builds an AbilityWithCost from a float val and an int cost. Otherwise, if the entry has text, it logs a warning through Log.W and skips that entry. With costs going away, the cost field and its parsing should go. I also want to loosen the parse. Any entry with non-blank text now yields a level whose val is parsed from the part before the first '_'. That means "100_0" keeps loading, and so does a plain "100". I could have kept the two-part check and just ignored the cost, but that would still reject value-only entries for no reason. Blank entries, such as a trailing ';', are still skipped.

Dropping the public cost field from AbilityWithCost will break anything that reads it, probably UI or purchase logic that shows or deducts upgrade costs. Those callers need a look. A test should pin down three things: "100_0;120_200" gives two levels with vals 100 and 120, "100;120" gives the same, and a trailing separator adds no extra level.